Across the AdaptorGeneric1 adaptor, code decides how to read each import or export mapping by comparing its data source's dataSourceTypeID to bare numbers. 4 means a CSV source and 1 means a SQL Server source. In the account-payment import, the record, surcharge and surcharge-tax sections each use a bare 4 to decide whether to treat the source as CSV. Readers cannot tell what the number means without looking it up, and a typo would quietly skip a whole section. These checks should name the source type they expect, with no change in behaviour.

Right now the account-payment record, surcharge and surcharge-tax blocks each check that the import object and its adaptorDataSource are non-null and that dataSourceTypeID equals 4. Only then do they cast the source to AdaptorDataSourceCSV and work out the separate file's location. The cast depends entirely on that literal. Nothing nearby says that 4 means CSV, and if a source of any other type fails the check, that section is just skipped without any error. A wrong number would fail in the same quiet way, so mistakes here are hard to notice.

I'll compare against (int)AdaptorDataSource.DataSourceTypes.CSV, the same enum-based form I'm using at the other CSV sites in the adaptor. The SQL Server branches that now compare against 1 move to DataSourceTypes.MSSQLSERVER. I could add a helper such as an IsCsv property on the data source, or a local constant in this file. But the enum already describes the types, and casting keeps each condition the same shape as before, which makes the edit easy to review and matches the other files. Only the right-hand side of the comparison changes. The null guards, the order of the checks and the casts stay exactly as they are.

The main risk is the enum value. This only keeps behaviour the same if DataSourceTypes.CSV really is 4 (and MSSQLSERVER really is 1). I need to confirm that against the enum definition before relying on it. A test should pin this down by asserting (int)DataSourceTypes.CSV == 4 and (int)DataSourceTypes.MSSQLSERVER == 1. A second test should feed a CSV-typed surcharge or tax source and check that the section is still processed, and feed a non-CSV source and check that it is still skipped without error. I should also look for any remaining bare 4 or 1 comparisons in the other affected files so the convention is consistent.